Across the native wrapper classes, many casts are redundant: int-to-float in the Vector3D constructor, pointer-to-void* in calls to Module1.delete and in the Handle getters' IntPtr construction. They clutter the code and hide what matters, such as the allocation sizes. Remove them without changing behavior.

Today the int overload of the Vector3D constructor casts each argument to float before storing it in m_deltaX, m_deltaY and m_deltaZ. The disposal and reassignment paths cast typed native pointers to void* before passing them to Module1.delete, and the Handle getters do the same before building an IntPtr. None of these casts changes meaning. C# converts int to float implicitly, and any unmanaged pointer converts to void* implicitly. So I drop them and leave the arguments, sizes and order as they are.

The sizes must stay exactly as written (24, 64, 8, 56, 32, 16). Destruct must still run before delete. I keep the explicit FittingMap* casts on DestructFittingMap, because the parameter type probably differs there. Where a size was written as (UInt64)56 or (UInt64)8, the constant becomes a plain literal. I should confirm it still binds to the same delete overload and that no int overload exists to catch it instead. Existing dispose and handle tests should pass unchanged.